The module-initialization helpers in Module1 refer to their supporting types (Progress.State, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule) through a container called just `b`. That name says nothing about what these types are for. It is also easy to confuse with, or shadowed by, an ordinary local or parameter named `b`. The container is being given the descriptive name `CrtImplementationDetails`, and every reference has to follow so the project still builds. Module loading, unload-event registration and failure reporting must behave exactly as they do now.

Right now every use of the C++ runtime support types in this part of Module1 goes through `b.`. That covers the four FixedAddressValueType state fields vr, vw, wb and we, typed as `b.Progress.State`. It covers the exception helpers alx and aly, which throw `b.ModuleLoadExceptionHandlerException` and `b.ModuleLoadException`, and alz, which registers a handler on `b.ModuleUninitializer._ModuleUninitializer`. It also covers the pointer-taking initializers amr, amv, anb, anc, ane and anf, which accept `b.LanguageSupport*`, and anv, which takes its module handle from `typeof(b.ThisModule)`. The code itself is fine. The problem is only the single-letter container name, which is unclear and puts these types in the same naming space as throwaway identifiers.

The container's declaration is moving to the name `CrtImplementationDetails`. Once it does, every `b.` qualifier here stops resolving, so this is a mechanical retargeting of references rather than a change in behaviour. I'll keep the fully qualified form at each site instead of adding a using directive or an alias. A `using b = ...` alias would keep the opaque name alive and defeat the point. A plain using for the container might let short names like LanguageSupport or ModuleLoadException collide with other types in scope, and that needs a check I'd rather not depend on. Explicit qualification also matches how the file already writes these references, so readers see the same shape with a clearer prefix.

A few spots need care. In anf, `i` is already a LanguageSupport pointer and is cast again before being passed to amw and anb. I'll keep those casts and just point them at the new name, so overload resolution and the emitted code stay the same. The casts to `az*` in amr, amv, anc and ane are not part of this rename and stay as they are. The extern amw is declared with ThisCall against the native half and takes a LanguageSupport pointer. Its declaration elsewhere in Module1 has to name the same renamed type, or the call sites here won't compile. The marshalling contract doesn't change, because only the type's name changes and not its layout.

anv depends on `typeof(...ThisModule).Module`, so it only returns the same handle if ThisModule stays in this assembly after the rename. That is probably true, since only the container is renamed, but I'll confirm the declaration didn't move.

Beyond this file, the declarations of Progress, LanguageSupport, the two exception types, ModuleUninitializer and ThisModule have to move under the new name. I'll search the whole project for any leftover `b.` qualifier that refers to this container, being careful not to touch unrelated members or locals that happen to be called `b`. Reflection, string-based type lookups or serialized type names that spell out the old container would not fail at compile time, so they also still need a look.

For verification, the first check is that the project compiles with no remaining references to the old container. Behaviourally, a test should confirm three things. First, forcing an initialization failure still raises ModuleLoadException with the same messages from amr and amv, such as the default-appdomain failure text. Second, the nested-exception path in alx still produces ModuleLoadExceptionHandlerException with both inner exceptions attached. Third, amm through amp still set their fields to Progress.State.Unavailable. It is also worth asserting that anv returns the handle of the module that contains Module1.